When the administrator saves settings, project folders are written back to the settings file as full absolute paths with a trailing separator, even if they were entered as relative paths. After one save, the configuration no longer survives moving or copying the application to another directory. Saving should keep each folder exactly as it was typed. The Remove, Add and Save buttons on the settings control also have no stable IDs. They should get fixed, predictable IDs so that postbacks, styling and automated checks can target them reliably.

The `Projet` constructor takes the folder string and immediately overwrites `MySystem` with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, mySystem)` plus a trailing separator, so the original text is lost. When the settings are saved with `chargerProjets`, each `Projet` element gets its `MySystem` attribute from `p.MySystem`, which is that resolved path. A relative entry like a sibling folder therefore comes back absolute after the first save. I want `Projet` to keep the folder as given in a separate read-only property and have the save write that value instead. I considered changing `MySystem` itself to hold the raw text and resolving it wherever it is used. That would touch every caller that relies on the resolved path, including the folder validator here, which checks `Directory.Exists(new Projet(string.Empty, e.Value).MySystem)`. Turning the absolute path back into a relative one at save time is also fragile. Storing both values is the smallest change.

Edge cases: with an empty or null folder, both properties get the same value and the `IsNullOrEmpty` guard leaves `MySystem` untouched. An absolute folder entered by the user goes through `Path.Combine` unchanged apart from the trailing separator, while the stored value keeps exactly what was typed. The attribute name in the file stays `MySystem`, so existing files still load.

On the control, buttons are built by `Bouton` with no `ID`, so ASP.NET assigns generated ones. I'll add an `id` parameter and give the three call sites fixed IDs: `Supprimer`, `Ajouter` and `Enregistrer`. These must be unique within the naming container, so I still need to check that no other child control here uses them. A test should load a project with a relative folder, save, and confirm the file keeps the relative text while `MySystem` still resolves under the base directory. It should also check that the three buttons render with the expected IDs.